This launcher code file still imports the StickyWindowTool namespace, which it no longer needs. That keeps a stale dependency alive and gets in the way of dropping unused references. The file should build without that import. The trim/cut preview setup must behave exactly as before, with PlayPauseButton as the focused preview control.

The file has a `using StickyWindowTool;` directive that nothing here appears to rely on. I want it gone as part of a wider pass that strips unused and stale imports from several launcher files. Removing it can change how unqualified type names resolve, and the risky one is `Control` in the `FocusedPreviewControls = new List<Control> { PlayPauseButton }` initializer. The file already aliases `Orientation` to the WPF type, which suggests another namespace in scope, probably WinForms, also defines common control names. A bare `Control` can therefore be ambiguous or bind to the wrong type.

I could add a `Control` alias the way `Orientation` is handled. But this is the only use, so I will spell out `System.Windows.Controls.Control` inline, which is explicit and keeps the header smaller. The list's element type must still match what `FocusedPreviewControls` expects, and I still need to confirm that. A clean build is the main check, plus a quick manual trim/cut run to confirm that play/pause focus still works.